The business income/loss section of the corporate PDF prints every row from mo_qual_busi_inc_wksh, moving each one 24 points lower starting at y 554. With more businesses than the form has room for, the extra rows keep going down the page into other content. Only the rows the form provides for should print.

Right now the loop runs over every row that the XMLQuery on mo_qual_busi_inc_wksh returns. For each row it reads the activity name and TIN, formats the income/loss amount, and places the row at dblCorpheight, which starts at 554 and steps down 24 points each time. Nothing caps how many rows there are, and the comment even says extra businesses keep moving down. So a return with many qualifying businesses draws text over whatever sits below this block on the form. The form has five rows, so I'll stop the loop once iBICount reaches 5.

I could change the loop condition to the smaller of Rows.Count and 5. I'd rather put an early break at the top of the loop body so the existing loop shape stays as it is. I also need to rewrite the comment so it no longer describes unlimited rows. Fewer than five rows behave as before. Rows after the fifth are simply dropped; whether they should go on an overflow statement is a separate question.

A test should feed in six or more rows and check that exactly five print, with the lowest at the fifth position. It should also check that a data set with three rows still prints all three.